RTM transactions from DSRC651 workshops outside UTC fail the timestamp check. One case is Europe/Berlin. The card records time as seconds since 1970 in UTC, but the check compares that value with the local clock. An entry made just now therefore looks hours off and is outside the two-minute window. A fresh record should pass whatever the machine's time zone is.

Today ValidateTimestamp compares the record time with DateTime.Now and checks the difference against a plus-or-minus two-minute window. The record time is built from the card's timestamp, a hex seconds count added to new DateTime(1970, 1, 1), so it is an Unspecified-kind value that is really UTC. An existing comment already warns that it is compared with local time. On a UTC machine the two agree. In Berlin the local clock runs one or two hours ahead, which puts the difference far outside two minutes, so valid records are rejected. The simplest consistent fix is to compare against DateTime.UtcNow and correct the comment to say the window is measured against UTC. I choose that over shifting the computed time into local time with ToLocalTime, because the comparison then needs no zone or daylight-saving conversion. I also drop the now-stale comment about the Unspecified kind.

The test needs the fake card data to carry a real timestamp. That means the current UTC seconds, written big-endian at byte 49 of the record. The existing decryption test should also assert TimestampOk while TZ is set to Europe/Berlin, and it must clear TimeZoneInfo's cache both before and after. Its try/finally restores the previous TZ so the zone change doesn't leak into other tests. Whether setting TZ affects DateTime.Now on every platform the suite runs on probably needs checking.